The MSXML prerequisite check in the configuration wizard uses the registry key variables `regKey` and `regKey3`. These names say nothing about which key each one holds, and `regKey3` looks like the MSXML 3 key when it is actually the MSXML 4 one. Readers of the load-time check can misread it. The variables should be named for the keys they hold, with behaviour unchanged.

Today the method opens `MSXML3_REGISTRY_KEY` under HKLM into `regKey`. It returns false if that key is missing or has no "3.0" value. It then opens `MSXML4_REGISTRY_KEY` into `regKey3` and returns true only if that key exists. The comment above says both must be present. The trouble is the name `regKey3`: the digit suggests MSXML 3, but the variable holds the MSXML 4 key. Anyone maintaining this can easily swap them in their head. I'll rename them `msxml3Key` and `msxml4Key` so each name matches its constant.

This is a rename only. The same keys are opened in the same order, with the same null checks, the same "3.0" lookup and the same `using` disposal. The variables are local to the method, so nothing else needs updating. `verKey` is a value, not a key, and it is not confusing, so I'll leave it. No new test is needed. Any existing check of the three outcomes (MSXML 3 key missing, "3.0" value missing, MSXML 4 key missing or present) should give the same results as before.